In the panel window's filter logic, the local flag that records whether the cross area (Querbereich) holds any cards with a Kennung is named `querDaBeKarten`. The name is unclear and hard to read. It should get a name that says plainly what it means, so the check that decides the empty notice is easier to follow. Behaviour must not change.

The method loops over the children of Querbereich. It skips anything that is not an Anbieterkarte with a non-empty Kennung. For every other card it sets the flag to true and sets the card's visibility from KartenFilter.Zeigt. The flag is set whatever the filter decides, and the comment says so. The flag is then passed to KartenFilter.SegmentIstLeer, which decides whether Leerhinweis is visible. The current name `querDaBeKarten` does not tell a reader that the flag means "the cross area is occupied". I am renaming it to `querbereichBelegt` to match the container name and that meaning.

This is a rename only. The declaration, the assignment in the loop and the argument to SegmentIstLeer all change together, and the logic stays the same. The same kind of renaming is happening in other files, where unclear locals get names that describe their role. No test should change outcome. Any existing test of the empty notice should still pass, including the case where Querbereich has cards but all of them are filtered out.